Several local variables in the scenario code have names that don't match what they hold. One is named as a simulation to ignore but is the default scenario entity. Another is named simulation info but is a user scenario. Readers are misled. Rename them so each name says what it holds, with no change in behaviour.

In the operational scenario details method, the variable simulationToIgnoreForComparison holds the result of SingleOrDefault over ScenarioEntity filtered on IsDefaultScenario. That makes it the default scenario entity, or null, not a simulation to ignore. The name is worse because the code then reads its ScenariosToIgnoreForComparison property. The expression simulationToIgnoreForComparison?.ScenariosToIgnoreForComparison reads as if it means the same thing twice. I'm renaming it to defaultScenarioEntity. The controller has the same kind of problem: simulationInfo is actually a user scenario, so it becomes userScenario, and the lambda parameter etsa becomes association.

This is a pure rename. The SingleOrDefault semantics stay the same: it throws on more than one match, and a null result flows through the null-conditional access into GetColumnsDefinitionFromSimulations exactly as before. The existing comments already describe that correctly, so they stay. No new tests are needed beyond the existing ones still compiling and passing. I should still search for any remaining uses of the old names elsewhere in the project.